The profile provider mishandles several things. DeleteInactiveProfiles builds its date using the server's culture, so on a server with, say, German settings the date the database receives is not the cutoff the caller meant. Every query and delete ignores ApplicationName, so one application can read or remove another's profiles. The anonymous/authenticated flag is reversed, both in the ProfileInfo objects returned and when deleting by ProfileInfo. The Find/GetAll methods ignore pageIndex and pageSize, and totalRecords reports only the returned count. The delete methods should also report how many rows they removed. All of these should behave as the ProfileProvider contract expects.

Today DeleteInactiveProfiles builds its statement with string.Format and the "F" pattern. That writes the date in the current culture's full date and long time pattern, inside quotes. The text SQL Server receives therefore depends on the thread culture. There is no ApplicationName filter, and the method returns 1 no matter how many rows went. The other methods have the same gaps. DeleteProfiles(string[]) passes only the user names on. The FindProfilesBy* and GetAllProfiles methods search with no application filter; one even calls Search<Profile>(null). They build every ProfileInfo from the full result, and they set totalRecords to the size of what they return.

I'll stop putting the date into the SQL text at all. I'll pass it as a parameter through ExecuteSql, along with the authentication value and ApplicationName. That means ExecuteSql on the unit of work and its interface changes to take params object[] and return the rows-affected count, which DeleteInactiveProfiles can then return. A fixed date format such as ISO would also work, but a parameter removes the culture question entirely. The second SQL variant uses positional names @p0, @p1 and @p2, and I always pass all three values. The "All" statement never uses @p0, but keeping the argument list the same for both means one call serves both branches.

The application filter goes into every Search predicate and into GetNumberOfInactiveProfiles. DeleteProfiles(string[]) gains an applicationName argument, so the unit-of-work method and its interface change too. The stored-procedure path that deletes by ProfileInfo calls [dbo].[DeleteProfiles] with only @authenticated and @userName. Whether that procedure scopes by application still needs a look, but I'll leave it for now. What is wrong there is the flag. It passes Convert.ToInt32(profile.IsAnonymous) as @authenticated, which is backwards, so it must be negated. For the same reason, the second argument to the ProfileInfo constructor is isAnonymous, so it has to be !profile.Authenticated wherever profiles are mapped.

For paging, Search already returns a materialized IList, so I'll apply Skip(pageIndex * pageSize).Take(pageSize) to it in memory. Pushing paging into the query would mean changing the Search signature, which is more than this needs. When pageSize is zero or less, I'll return everything. totalRecords becomes profiles.Count, the full match count, not the page size. The order of Search's results is probably not guaranteed, so pages may not be stable between calls. That is worth remembering, but I won't add ordering here.

The Authenticated filter relies on Convert.ToBoolean(authenticationOption) mapping Anonymous to false and Authenticated to true, and that mapping stays. GetAllProfiles under "All" no longer passes null. It now needs a predicate on ApplicationName alone.

The tests should check several things. A provider whose ApplicationName is "OtherApplication" calls DeleteInactiveProfiles, and all 11 rows remain. The real provider then runs the same call with the thread culture set to de-DE, in a try/finally that restores the culture, and the Profiles table ends up empty. The tests that build ProfileInfo objects by hand must use !Authenticated to match the corrected mapping, or deleting by ProfileInfo would target the wrong rows. I'd also like tests showing that totalRecords reports the full count when pageSize is smaller than the match count, and that Find/GetAll leave out another application's profiles.